The character build-up screen shows levels, maximum levels and prices as full-width digits, and it reaches the width converter as a string extension method. The project is moving off that extension form to a plain static helper that callers name directly, so this screen, the status check screen and the log screen all need to call the converter the new way. The text players see must not change at all: the same full-width numbers, the same "／" separator, and the same red colour tag around a price the player cannot afford.

Right now the row refresh and UpdateDetail build their text by calling ConvertToFullWidth as an extension on the results of ToString: the saved level from ES3.Load with EnhanceKey(e), EnhanceMaxLv(e), lv, maxLv and EnhancePrice(lv). Each level is prefixed by the localized "Lv" string or placed around the "／" separator. In the unaffordable branch, where Inventory.I.money is below EnhancePrice(lv), the colour tag is joined outside the converted number. Because the extension form is going away, every one of these calls has to go through StringWidthConverter.ConvertToFullWidth explicitly, or this file probably stops compiling.

I keep each call's argument exactly as it is now, the bare number string, and leave the literals and tags outside it, so the assembled strings stay identical. I could wrap whole concatenations in one call instead, but that would pass the "／" and the colour markup through the converter. I'd rather not depend on how it treats characters that are already full-width or on ASCII such as '<', '#' and '='. In particular, the "#FF0548FF" in the tag must stay half-width. CheckStatus currently converts "HP／HPMax" as one string, and I am splitting that into two calls around a literal "／" for the same reason. Its F2 tameTime value keeps going through a single call, so its decimal point gets the same treatment as before. Log's num entries and destroyNum move to the static call in the same way.

Something still needs to search the project for any remaining extension-style calls before the extension is removed. A test should pin the exact output for a sample level such as 3 of 10, for an affordable and an unaffordable price (with the tag and its colour code unchanged), for the limit case where lv reaches maxLv, and for the HP line in CheckStatus.